In the deco inventory, pressing purchase on an item opens the item selector but the resolver does not remember which item was chosen. Also, when the eco slot is hidden, whatever it was showing stays held and can come back stale. Both should behave correctly.

Purchase reads the uid from the sender's tag_Item, passes it to view_itemSelector_Inven.Show together with the inventory index, and then drops it. The resolver already has an m_Uid field, probably read by later steps such as a confirm or refresh callback, so those steps likely work from an outdated or default uid. The simplest fix is to set m_Uid from that same uid right after base.Purchase. I don't want to re-read it from the sender later, because the sender may no longer be available by then. I still need to check that base.Purchase does not reset m_Uid, and that no other path expects it to hold a different value.

In the slot layout code, the branch that hides EcoSlot only calls SetActive(false). That leaves qr_eco holding its earlier state or resource, so a later show may display old data, or the resource is never freed. I will call qr_eco.Release() in that same branch, and I need to confirm that Release is harmless when nothing is loaded. Hiding the object is not enough, because the resource outlives the inactive GameObject. A test should confirm that m_Uid matches the purchased item, and that switching to an item with no eco leaves qr_eco released.